On the ship blueprints panel, the line animation that points to a ship slot shows up with a wrong or skewed orientation instead of facing right for the right-hand slots and being mirrored for the left-hand ones. Separately, swiping right to jump back to the top stops at the second page instead of returning to the first. Both should behave as expected: line mirrored cleanly by side, and the jump-to-top action landing on the very first page.

In the slot-position switch, each case builds the rotation with new Quaternion(roa.x, 0 or 180, roa.z, roa.w). That writes the literal 0 or 180 into the quaternion's y component as if it were a degree, which is meaningless. A quaternion component lives in roughly the -1 to 1 range, and putting 180 there yields a badly non-normalized value, so the line animation ends up rotated oddly. What I actually want is to keep the existing x and z angles and force the yaw to 0 or 180 degrees. So I read roa.eulerAngles and rebuild with Quaternion.Euler(x, 0 or 180, z) in all five cases, including the duplicated case 5. I could also just assign a fixed Euler rotation, but keeping the current x and z preserves whatever tilt the prefab already has. The position values stay the same.

In PageRightTop, the guard is PageIndex > 1 and the assignment is PageIndex = 1. The comment says it should scroll all the way to the top, and this code probably treats pages as zero-based, so the top is index 0. Changing both the check and the target to 0 makes the jump reach the first page and lets it trigger from page 1 as well. I should confirm that Refresh and the other paging code use the same zero-based convention. For testing, check that left-side slots show a horizontally mirrored line with no skew, and that jumping from page 1 or higher lands on page 0.